The endless-mode screenshot-sharing flow has no end-to-end coverage. No test plays a run to game over and then opens the share screen, takes the picture, shows the popup and hands the file to the native share sheet. We need a scenario test for this journey so regressions in sharing are caught. Its steps should read like the other journey tests, built from shared input helpers and not inline setup.

The shared services input helpers can already reach the main menu, find a screen's shown panel and take the top screen. They cannot end an endless run, pause it, or mark today's daily gift as claimed. The settings tests write "next_daily_gift_datetime" to FilePlayerPrefs inline so that no gift popup appears after a run. The new J38 journey needs the same state, so I am moving that write into a GiftClaimedToday helper and having Played call it. I am also adding LoseRun. It waits up to 1 second for the motor to be grounded, lets 1 second more pass, and hits the character against RunInput.Barrier(). It then waits up to 10 seconds for GUIHighScore, presses BtnContinue and returns the GUIGameOverEndless on top. A Pause helper goes in beside these for later journeys.

For this to work the game-over test prefab needs a BtnShareScreen button wired to ShareScreenshotOnClick. The test should check several things. The share screen should show the ShareEndless panel. The runner should sit on the UI3D layer under the stage pivot. The camera's target texture should feed the Render image. After the stage camera renders, a PNG that is screen-width wide should exist. The Facebook button should be hidden. Share should pass the path, the image/png type and the run's distance to NativeShare and log a "share" event with mode 0. Finally, pausing and then resuming the app should return to the game over.